Two tests in the IVsCalculator test suite build the same six-element array of base-stat text fields (bsHP through bsSpe) inline when they compare against expected values. The duplication makes the assertions long and wrapped, and it makes it easy for the field order to drift between tests. I want these checks to read as one concise comparison per test, with the field order defined in one place.

Right now `StartListsSpeciesWithFirstSelected` and the test that picks index 8 from `pokemonList` both build `new[] { Text("bsHP"), Text("bsAtk"), Text("bsDef"), Text("bsSpA"), Text("bsSpD"), Text("bsSpe") }` as the actual value in `Assert.Equal`. Each time it takes a second wrapped line. If someone adds a test or reorders a field in one place, the expected arrays ("56", "61", …, and "72", "95", …) could quietly stop lining up with the order being read.

I'll add a small private helper next to the existing `Set`/`Text`/`Row` helpers. It returns the six base-stat texts in HP, Atk, Def, SpA, SpD, Spe order, and both assertions will call it so each becomes a single line. I'm choosing a plain method over a static field because `Text` reads current UI state, so the values have to be fetched fresh on each call. Since the order stays identical, the expected arrays don't change and the tests keep checking exactly what they check now. Other tests in the file that read base stats individually probably don't need touching, but I should scan for any further copies of this array to replace.